The overlay and visual-tool tests create DisplayForm windows, drag handles, pump messages and read screen pixels on whichever thread the test runner gives them. Windows Forms expects these objects to be created, used and disposed on one STA thread with a message loop, so the tests can be flaky or fail depending on the runner's threads. Every test here, including the ones that only build a tool, should run its whole body on a proper UI thread. Assertion failures must still reach the runner, and what each test checks must stay the same.

Each test in this class builds its fixtures directly in the test method. They create an Image and a DisplayForm, add UserOverlay or tool instances to f.Display.Overlays, drive drags through Drag, send renderer notifications with f.Notify, and in RectToolPaintsItsOutlineAndHandles call Refresh, Ui.Pump and ScreenPixel. All of this runs on the thread xUnit picks for the test. That is usually a thread-pool thread, not an STA thread, and it is not guaranteed to be the same thread that created earlier controls. Window creation, message pumping and handle ownership in Windows Forms depend on that thread. So the results depend on the test host rather than on the code under test. The paint-pixel test is especially sensitive, since it relies on real painting.

The other test classes in the project have the same problem, and so does the new stream-handler work, whose test checks that images arrive on the UI thread. So this is not a one-file fix. I want one way of running a test body on a UI thread and to use it everywhere. I'll route each test through Ui.Run, which runs the delegate on that thread. Ui already provides Pump, so the class is the natural home. I still need to check how Run is implemented: it should run the delegate on an STA thread, wait for it to finish, and rethrow any exception on the calling thread, so a failed Assert or an unexpected exception fails the test instead of being lost.

I considered a custom xUnit attribute or test-case runner that moves whole tests onto an STA thread, but that adds framework plumbing and hides the threading from the reader. A constructor or fixture that sets up a shared UI thread would not change where the test method itself runs. Wrapping each body in a lambda is explicit, works the same for Fact and Theory, and keeps the existing using blocks intact. The form and image are then created and disposed on the same thread that used them.

The bodies themselves stay as they are; only their nesting changes. Theory parameters such as handle, x, y, style and create are captured by the closure, which is fine. In ToolExecutesOnItsDisplayAndRaisesItsEvents the dynamic tool and its error and result lists move inside the lambda too. The tool is created and first executed without a display there, and it should live on the same thread as the form it is added to later. DragHandleSizeMustNotBeNegative never opens a form, but I wrap it as well. An overlay's construction may touch UI-affine state, and a uniform rule is easier to keep than case-by-case exceptions. Assert.Throws inside the lambda still works, because the exception it expects is thrown and caught on the UI thread.

The rest of the work is giving the display, overlay-plugin and stream-handler test classes the same treatment. I also need to make sure helpers like Drag, ScreenPixel and Ui.Pump are only called from inside Run. Pump does its message processing on the calling thread, so it has to be the UI thread.

For verification, the existing assertions already cover behaviour: paint vertices, drag handles, DragHandlesInUse values, event order and renderer positions. They should pass unchanged. What matters beyond that is that a deliberately failing assertion inside Run still fails the test with the original exception, and that a thread-sensitive check can rely on the body running on one consistent UI thread. The stream-handler test, which compares managed thread IDs, is one such check.